The generated projection code for the Windows.ApplicationModel.Background types is incomplete. Delegate marshallers such as the one for BackgroundTaskCanceledEventHandler can turn a native delegate into a managed one, but they cannot hand a managed handler to native code. Boxed values such as ApplicationTriggerResult, and the canceled-handler delegate itself, have no interface table that the marshaller attributes can read when they are exposed to WinRT. The file's unqualified System import can also resolve to the wrong namespace. Passing handlers and boxed values across the WinRT boundary should work, and the code should compile without ambiguity.

The file sits in the file-scoped namespace ABI.Windows.ApplicationModel.Background and begins with a plain using System;. Inside an ABI.Windows.* namespace, the name System can probably bind to ABI.Windows.System, the projection of the Windows.System namespace, before it reaches the BCL. The other System usings here are already global-qualified. I will write the first one as global::System too, so it always means the runtime namespace.

BackgroundTaskCanceledEventHandlerMarshaller only has ConvertToManaged today. It wraps a native pointer through WindowsRuntimeDelegateMarshaller with the ComWrappers callback. Nothing goes the other way, so code that registers a managed canceled handler with native code has nothing to call. I will add a public ConvertToUnmanaged that returns a WindowsRuntimeObjectReferenceValue. It defers to WindowsRuntimeDelegateMarshaller.ConvertToUnmanaged and passes BackgroundTaskCanceledEventHandlerImpl.Vtable. The shared marshaller then does the CCW work and this class only supplies the vtable. Writing a new wrapper per delegate would copy logic the runtime helper already owns. The sibling marshallers for the Completed and Progress handlers get the same method, so every delegate in the namespace has a matching pair. Whether a null handler maps to a null pointer depends on the shared helper and needs a check there.

The bigger gap is the interface entries. When ApplicationTriggerResult is boxed, or the canceled handler is exposed as an object, the marshaller attribute has to give COM a list of IID and vtable pairs. The value type needs IReference`1 for itself plus IPropertyValue, IStringable, IWeakReferenceSource, IMarshal, IAgileObject, IInspectable and IUnknown. The delegate needs its own delegate interface and its IReference`1 first, then the same runtime set. I will put each list in an internal static class with one static field: ReferenceInterfaceEntries for the value type and DelegateReferenceInterfaceEntries for the delegate. The static constructor fills every slot. The field is marked FixedAddressValueType because native code holds pointers into it, so its address must not move. Building the array on each box would allocate every time and would not give a stable address.

Some details matter. The reference IIDs come from WindowsRuntimeTypeSignature.GetReferenceIID, so they are computed from the type signature, not hard-coded. The delegate IID is typeof(...).GUID. I should confirm that the projected delegate carries the right Guid attribute, or this would give a made-up GUID. IPropertyValue uses IPropertyValueImpl.OtherTypeVtable because neither type is a primitive the property-value interface knows directly. The order in which I fill the slots does not matter, but every field in each struct must be filled. An empty slot would expose a null vtable.

Other generated files need the same treatment. BackgroundTaskCancellationReason and AppRestartFailureReason get their own entry holders, and RunWithActivationFactories is added to the Core projection. IBackgroundTaskRegistrationImpl builds a real vftbl, starting from the IInspectable vtable and then filling its own methods. The marshaller attributes for these types must then read the new Entries fields. I still need to check that their signatures match these struct types.

Tests should cover a round trip of a managed BackgroundTaskCanceledEventHandler through ConvertToUnmanaged and back through ConvertToManaged, checking that invoking it reaches the original target. A boxed ApplicationTriggerResult should answer QueryInterface for its IReference IID and for IPropertyValue with usable vtables. The canceled handler should answer both for its delegate IID and for its reference IID. A build check should show that the file compiles while an ABI.Windows.System namespace exists.